The conditional symbols that keep duplicate MainViewModel members out of the build are named after numbered file splits, such as "18" or "15". Those numbers say nothing about what is excluded. The symbols should describe the excluded code so maintainers can tell what each guard covers without looking up which numbered file is meant.

In this file, ApplyScientificReviewAsync sits inside an #if guarded by MAINVIEWMODEL_18_APPLY_COPY. The trailing comment already explains that it is a second copy of a member another file declares and is kept out of the build. The symbol itself carries only a number, so a reader has to work out which "18" it refers to. The companion file has the same problem with MAINVIEWMODEL_15_REFERENCE_REVIEW_COPY. It also has a comment pointing at a numbered file name, which I'm updating to MainViewModel.ReferenceResolutionBuilder.cs. I'm renaming this guard to MAINVIEWMODEL_SCIENTIFIC_REVIEWS_APPLY_COPY so it matches that descriptive naming.

The symbol is probably not defined anywhere, so the code inside stays excluded and the build output doesn't change. I still need to check whether the old symbol is referenced in a project file, a DefineConstants entry, or the README the comment mentions, and update any hit so the exclusion stays as it is. There is nothing to test beyond a build confirming that only one ApplyScientificReviewAsync is compiled.